In the consumption-document export (menu 1.6, Eksport dok. dot. zużycia), the first date range's "do" field accepts a date earlier than its "od" date. The operator can run an export over an impossible range without noticing. The field should refuse such a date with the message "Błędny przedział" and keep the cursor in place. Once a valid end date is typed, the export should go on as before.

Today the operator can leave the "do" field of the first range with Enter whatever it holds. Nothing appears to compare it with "od", so an inverted range is carried into the run. The menu test for this export only walks the proposed fields with Enter, types the path and clicks OK, so it never reaches this case. I want the check made when the operator leaves the field, not later when OK is pressed. Leaving the field is where the operator typed the wrong date, and keeping the cursor there lets him fix it at once rather than hunt for it after a rejected export. The check has to leave an equal or later date alone. That is probably worth a look at the boundary, and also at whether the second range's fields need the same rule.

The test should pin the whole loop. While the window's Tag is "done" and Editv_dz_wyst_do_Data has focus, it first types 28/02/2026, which falls before "od", and presses Enter. That must give exactly one "Błędny przedział" message with focus still on that field. Then it types 31/03/2026 and presses Enter, and focus must move on to the choice panel. A counter stops the typing after these two entries so the handler does not loop. The messages seen must be "Błędny przedział" followed by "Eksport zakończony". The written TRAN.TXT must still contain "RURA MARCOWA" and not "KLUCZ", which shows the corrected range is the one exported.